Moving a cluster to a host folder that belongs to a different connected server is accepted today whenever the two datacenters happen to share the same id. It should be refused with the "different datacenters" error, because those datacenters are not the same object.

The same-datacenter assertion looks up the datacenter parent of each object with ContainerGetter<DatacenterInterop>.GetMoParentByType. It then compares them by Id. An Id is only a managed-object reference, so two vCenters can both have a datacenter with the same Id. In that case the check passes, and a cross-server move goes on as if it were local. Comparing Uid is better, because it probably includes the server identity. I don't want to add a separate server comparison next to the Id check, since Uid already expresses "same object on the same server" in one place. Other callers of this assertion, such as VM/host moves, probably get the same fix for free, but they still need a look.

The test should reproduce the collision. I'll connect a second vCenter, vc-cl-1b, create DC1 there so its Id and its host folder line up with the first server's, then move CL1 from vc-cl-1 into that folder. The test pins down that the error message contains "different datacenters".